In the booster choice before a level, "Buy Boosters" should open the store's booster packs tab instead of jumping straight into one booster's purchase. Players should see every pack with its count and price there before picking one to buy.

The home-scene test of the texture buttons and the notifications toggle also checks the store button. It loads the home scene, clicks "Play", then "Buy Boosters", and asserts that "Boosters" is gone and "Booster Purchase" exists. Once "Buy Boosters" opens the store's boosters tab, that last assertion is wrong: no purchase panel appears until a pack such as "Store/Booster Packs/Trap Pack" is clicked. I could rewrite this test to look for the store. But the booster-buying test is being reworked to walk the whole path anyway: Play, Buy Boosters, the choice gone, the pack clicked, then the name and price checked in the purchase panel.

So here I only drop the store steps and rename the test to the texture buttons and the notifications toggle. The texture assertion stays, with masterTextureLimit at 1. The path from "Settings" to "Notifications" stays as well. One thing still needs a look: that the test doesn't rely on the Play panel having been opened before "Settings" is clicked.